When a task list is saved to JSON and loaded again, each task's command does not reliably come back, so a reloaded document cannot run its tasks. The premade default items should survive a save-and-load with the same tasks, bundles, settings and commands. Separately, the level-driven plan-and-sheet run should report the levels it was given as each result's inputs, in input order, rather than the intermediate plans, so later steps and logs trace back to what the user picked. The tests should hold both behaviours in place.

Right now `ReadBack` in the task model tests deserializes a `GlyphItemList` with three converters: task settings, naming units and dimension category settings. Nothing in that set knows how to rebuild a task's command, and the tasks built by hand in `NamingUnitsAndDimensionGroupsKeepTheirKindsThroughJson` never set a `Command`. So the round-trip tests only cover settings, and a list that loses its commands on reload can still pass. That is the gap: a stored document has to come back runnable, not just readable.

I want `ReadBack` to pass the same converters the application uses on load, which means adding `GlyphTaskCommandJsonConverter` next to the others, with the `RalveZo.Glyph.Core.JSON` using it needs. I also give the hand-built tasks real commands: `SheetCreationCommand` for the sheet-from-level task and `DimensionViewsByCategoryCommand` for the dimension task. Those need the `Revit.Commands.Sheets` and `Revit.Commands.Dimensions` usings. Otherwise the existing test would serialize a null command and say nothing about how commands travel.

I could keep adding hand-made lists, but what users actually load first is the premade default set. So I add `DefaultItemListReadsBackFromJsonWithItsSettingsAndCommands`. It builds `GlyphTaskDocumentBuilder.BuildDefaultDocumentItems()`, serializes it with `ToString()`, and reads it back. The top-level tasks must match on `GlyphItemId`, `Name`, `Action` and `ActionObject`. Then I flatten top-level tasks together with every bundle's tasks, dropping nulls because a bundle slot can be empty. For each task, the runtime types of `Settings` and `Command` must match, and so must the re-serialized settings JSON. Bundle names must match in order. Comparing types catches a converter that falls back to a base or default command. Comparing settings JSON catches fields lost inside the right type, without my having to write equality for every settings class.

One edge case: if any default task has a null `Settings` or `Command`, the `GetType()` calls throw. That is a fair failure, because a premade task without a command is exactly the fault I want this test to expose. Comparing whole sequences also pins order and count, so a dropped or reordered task fails as well. I still need to check that the builder does not need an open Revit document to produce its items. If it does, this test has to run under the same model setup as the Revit-backed tests.

The plan-and-sheet test further down currently expects `InputUniqueIds` to equal the created plans' unique ids, sorted. That treats the intermediate plans as the inputs. A user picked levels, so the units coming out should name those levels. Later chained tasks and the log need that link back to the user's choice. I change the expectation to `model.Level.UniqueId` followed by `upper.UniqueId`, in that order and unsorted, so the order of the inputs is pinned too. The other checks stay as they are: the plans are named "Level 1 - Floor Plan" and "Level 2 - Floor Plan", two sheets come out through `OutputUniqueIds`, and progress ends at 100. If the command currently passes plan ids through, it has to carry the level ids forward, and I will check that where the units are built.

Elsewhere, the new assembly sheet and assembly view commands and the new annotation tests already build their units with explicit `InputUniqueIds`, so they are consistent with this. If the command converter maps commands by type, it probably needs entries for those new command types so that saved tasks using them read back. That is worth confirming before I rely on the default-items test.